When a filter uses the "in" operator, its checked values are picked up from the wrong place in the model. This yields wrong or mixed-up selections when parameter names repeat or the node is elsewhere. Separately, a failed dataset query in the exists path returns success. Both should behave correctly.

For the "in" operator, the code builds an absolute XPath, "//model/instance/" plus str_parameterid plus "/checkedvalue", and runs it from oPropertyNode. Because the path starts with "//", SelectNodes searches the whole document and ignores the context node. It can match checkedvalue elements under any node with that name directly under any model/instance in the document, and it misses values if the property node sits somewhere else. The checked values belong to the property node being processed, so I want a relative "checkedvalue" query from oPropertyNode. That scopes the lookup to the right element and drops the dependency on string-building with str_parameterid. A test should set up two parameters with the same id in different places and check that each one gets only its own checked values. It should also check that the empty-list case still leaves str_value empty.

In the ifexists branch, the result of obj_db.GetDataSet is thrown away, so int_err keeps whatever it held before and the method reports success on a query failure. I assign the return value to int_err so callers see the failure. The callers that check int_err probably need a look to confirm they handle a non-zero value coming from this path.